The test that exports a mix of one broken IES photometry and one valid LDT photometry only checks the generated file names, through a catalog helper. It should instead check the exporter's own return count for that batch, and still check that the broken article is recorded in the errors.

Right now the test goes through catalog.Export with the LDT type, a false flag and article ids 1 and 2. It asserts that the only output is "ART2-2.ldt", and that exporter.Errors has a key ending in "ART1-1.ldt". That shows which file came out, but not what the exporter's public entry point reports to callers. I want the assertion to call exporter.ExportPhotometries directly with a List<int> of 1 and 2, an offset of 0, catalog.OutDir, the "Lumora" name and PhotometryType.LDT, and then expect a return value of 1.

The direct call needs System.Collections.Generic for the list. The Errors assertion stays as it is, so the test still pins down that the bad IES article shows up as an error while the good one counts as the single success. I should probably confirm that the return value really is the number of photometries exported successfully, and that "Lumora" is an acceptable value for that argument.